The play-test helpers for tapping a thing that stands on the floor, waiting for a level of a given type to load, and getting the hero to a level's exit live as private static copies inside individual test classes. The floor-tap helper exists twice, once in the trigger tests and once in the trigger-jobs tests. A new stage test also needs all three: it covers the hub at the last stage on the way to hell and back. These steps should be available on the shared play driver, so that every test can chain them the same way and the copies go away.

Today the Play driver offers taps by screen point, by world position and by named object, but it has nothing for a body standing on the floor. The test classes fill that gap with their own static helpers. Two of them compute the screen point of a transform's position plus Vector3.up through the GameCam camera and tap it. The stage tests also own a Loaded helper, which runs up to 600 single frames until the dungeon has the wanted type and LevelLoadingEvent.dungeonIsReadyToPlay is set. They own a ToTheExit helper as well. It destroys every Enemy_Control, moves the hero to an empty tile within 4 of the arcadeExit trigger, fixes his sectorNow, sectorLast and parent, and updates sector occlusion. It then waits 4 seconds, clicks through any texOkButton dialogs, taps the exit, and waits again.

The stage test I'm adding would have to borrow the floor-tap helper from another class or copy it a third time. Instead I'm moving all three onto Play as instance methods that return this. Calls then chain the same way as Run and TapWorld, as in NewGame(...).ToTheExit() and play.Loaded(eLevelType.hub). A shared static utility class would also work, but it breaks that fluent style, and these helpers only make sense alongside a Play anyway. NewGame already has an inline loop for the standard level type. I'm leaving it alone for now rather than routing it through Loaded. The comment on TapBody should say plainly that it aims a unit above the foot, because that is why it exists next to TapWorld.

The bodies move across unchanged, apart from dropping the play parameter and qualifying Object as UnityEngine.Object, since this file uses Object from both System and UnityEngine. Every call site in the trigger, trigger-jobs and stage tests switches to the instance form. ToTheExit still relies on First finding an arcadeExit. On a level without one, such as the hub, it throws, which is acceptable for a test helper. Separately, the hero's spawn routine in Spawn_Control currently clears his old tile's player entity before respawning. The hub-to-hell round trip touches that code, and it changes along with this work.

The tests themselves pin down the outcome. The existing stage and trigger tests must pass exactly as before through the moved helpers. The new last-stage test must load the hub with the Blind present, open the breakable, and tap the hellgate body. It should then reach a loaded hell level and confirm that the hub is restored on the way back.